The math-channel test goes around the analysis model. It builds a session directly with a static helper, so it never checks that imported math channels reach the model. They should show up among its channels with correct per-lap values, which is what users rely on when plotting them.

Right now the test imports two math channels into the session database, reopens it, and then calls AnalysisModel.WithMath on a session read straight from the first entry's file. That checks the helper in isolation. It never touches the path the UI takes, where a model with a Database loads an entry and shows it. I'm switching to that route: build an AnalysisModel with Database set to db, read the entry through AnalysisModel.Read with db.MathChannels, and Show it. The session comes from Data and the lap from Reference. Whether Read's null argument is right for a test still needs a look.

The assertions should cover two things. First, the "math:Fast" channel has to appear in EveryChannel, which shows the imported definitions surface by id. Second, "math:RPM k" over the reference lap has to equal rpm divided by 1000, compared element-wise within 1e-6, so the formula is evaluated over the same samples. Both depend on Reference being set after Show.